Two problems in MSSQL pivot table handling. When the iteration step fails, the catch block builds an error about the failure but never throws it, so the failure is silently lost. Also, the field-token callback for a pivot is given the wrong attribute. Errors should reach the caller with the original cause kept, and the callback should report the pivot column.

In the Iterate path, the catch block sets CurrentException, then creates a new System.Exception with the class name plus " Iterate" and drops it without a throw, then clears CurrentException. In effect the exception is swallowed and the caller goes on as if iteration worked. I'll keep setting and clearing CurrentException, but move the construction after the clear and actually throw it, passing E as the inner exception so the original stack and message survive. Clearing before the throw matches the try/finally shape around it. I won't just rethrow E, because the wrapper message names the failing component.

In DoParse, once the pivot function is handled, the OnFieldToken callback gets the left side of lex cast to TLz_Attr. The token it should describe is the pivot column, so the argument should be _stPivotColumn from the TLz_MssqlPivotClause. Whether _stPivotColumn is always a TLz_Attr, and whether it can be null in some pivot forms, still needs a look. Tests should check that a failure during Iterate reaches the caller with the cause as inner exception, and that the callback receives the pivot column attribute.